The enums in the tkd namespace have been renamed and reshaped for the reworked simulation. AnimFrameMode, AvatarColliderMode, MoveType and SimulationPhase each have a new name for the member that goes out as wire number 0, and ColliderType is now Body, HitBox and AttackBox. The hand-written TkdSerializer still names the old members, so it no longer builds against them. It needs to build again and keep writing and reading the same wire numbers, so saved data and network payloads stay readable. ColliderType's mapping should no longer hinge on member names.

Today TkdSerializer spells out a switch for every enum it writes or reads. For most enums only the first case names a member: AnimFrameMode.Auto, AvatarColliderMode.Raw, MoveType.None and SimulationPhase.Inputs. The remaining cases are casts like (AnimFrameMode)1 and (AnimFrameMode)2. ColliderType differs: every case names a member, None, Body and Hit. On write each case emits a literal 0, 1 or 2. On read each raw number is compared against (int) of the member. Anything else goes to ThrowEnumException on both sides.

Those member names no longer exist. The new simulation code uses SimulationPhase.None, Loading, Countdown, Arena and Idle, and MoveType.Idle, so the serializer fails to compile. For the four enums with a single named member, the smallest fix keeps the existing pattern: name the new zero member (Windup, Attack, Idle, None) and leave the cast cases and the written literals alone. The wire format stays 0, 1, 2 and so on, with the same cases throwing as before. The comment about MoveType values 11 and 13 having no case still applies.

ColliderType deserves more than a rename. The old comment in the RectCollider writer already warned about it. Write used literals, but Read compared against (int)None, Body and Hit. The two sides agreed only while those members kept the values 0, 1 and 2, and renumbering would make existing data read back as other members, or throw. Since the enum is being reshaped anyway, I'd rather drop the member names entirely. Every case becomes (ColliderType)0, 1, 2 on write and (int)0, 1, 2 on read, matching how the other enums handle their non-zero cases. The wire number is then simply the enum's own number, in the root Write/Read keyed as 7 and inside RectCollider alike, and the comments should say exactly that.

The edge case to watch is what zero means now. The RectCollider writer skips type when it is zero, and that used to mean None. Zero is now Body, so an unset collider and a body collider are the same thing on the wire, and a stored 0 reads back as Body. The comment on Write(RectCollider) should name Body rather than None. Whether existing data that meant "no type" is correct as Body needs checking with whoever owns the avatar resources. For the renamed zero members of the other enums, the compiler only guarantees that Windup, Attack, Idle and None don't collide with the casted cases. It does not guarantee they equal 0. If one of them had another value, Write would still emit 0 while Read compared against that value, and round trips would throw. I need to check their declarations.

Nothing else in this file should change. The default branches, the ThrowEnumException calls, and the definite-assignment dummy assignments stay as they are. Other callers of these enums, such as WorldSim, ArenaSim and the avatar loading, are adjusted separately. The avatar resource files are probably worth a look to be sure they serialize ColliderType numbers consistent with the new meaning.

A test should round-trip every defined value of each of these enums through the serializer and assert the raw wire integer, 0 for each renamed zero member and 0, 1, 2 for Body, HitBox and AttackBox. It should also assert that an out-of-range value throws on write and on read, and that a RectCollider with type Body omits the field and still reads back as Body. The split-screen simulation test also exercises loading avatars from Resources, which covers decoding real data.